The flight controller script and the shadow script are full of odd constructs that make them harder to read than they need to be. There is a bare return at the end of a void method, a null cast to AudioClip, negated equality checks, an explicit bool cast on a GameObject lookup, and throwaway integer locals used only to hold wrap-around coordinates. Worst, the local called crashTimer in the pitch and roll update has nothing to do with crashing. I want these tidied into plain, idiomatic Unity C#, with flight, crash detection, camera setup and world wrap-around behaving exactly as they do now.

Most of this is mechanical. The method that sets pitchOffset from myPitch ends with a return that does nothing, since it is the last statement of a void method. Outside the surface contact branch, the code sets surfaceContact.audio.clip to null through an "as AudioClip" cast, but the assignment already fixes the target type, so a plain null is the same. In the Start-style setup, cameras[1] is wrapped in parentheses before SetActive for no reason. All three can go without changing anything the game does.

The forward crash probe tests !(hit.transform == null). I want hit.transform != null instead. Unity overloads both == and != on UnityEngine.Object, and they stay consistent with each other, including for destroyed objects. So the negated form and the direct inequality give the same answer, and the crash condition together with !Game.crashed behaves as before. For the same reason I am dropping the (bool) cast in Shadow's airplane lookup. GameObject already converts to bool implicitly through the same existence check, so writing the result of GameObject.Find straight into the && condition is equivalent.

The naming problem matters more than the syntax. In the rotation update, crashTimer is collidingTimer + 1 - Time.time. It is clamped at zero when negative and scaled by 90. As the comment says, it is the seconds left of a one-second window after the last ground contact, turned into degrees that cut the visual pitch and roll range. A name suggesting a crash countdown misleads the next reader, and the script does have real crash handling through Crash and Game.crashed. I am renaming it to collisionDamping. I am keeping the !(x >= 0) clamp exactly as written rather than turning it into x < 0. The two differ for NaN: the current form maps NaN to zero and x < 0 would let it through. The arithmetic inside the Lerp targets for euler.x and euler.z stays identical except for the name.

For world wrap-around, each of the four boundary checks declares an int changedPos, copies the parent position, and assigns the int to one float component. I am writing the literals straight into pos.z and pos.x. An int literal such as 6300 or -3700 converts implicitly to float with the same value, so the parent still jumps from below -3700 to 6300 and from above 6300 to -3700 on both axes. I considered folding the four blocks into one helper. That would be a structural change and would read less directly against the explanatory comment, so I am leaving them as four explicit blocks for now.

Nothing else in these files should need to change. collidingTimer, myPitch and accel are untouched, and the renamed value is local to one method. I should still search the project for any other mention of crashTimer, in comments or other scripts. That is probably nothing, but worth a quick check before assuming the rename is self-contained.

There is no logic to unit test. What a check should pin down is that behavior stays the same. A forward obstacle still triggers Crash only when the game is not already crashed. Visual tilt is still damped for one second after ground contact. Crossing each of the four world bounds lands the heading at the matching coordinate. The shadow still attaches to the airplane once it exists. A short play session covering a ground touch, a crash and a boundary crossing should confirm all of this.